The end-to-end PvP test only checks that a matched fight runs and the client gets back to Base. It never checks who fought whom or how the fight ended. In the headless setup, only Blue players get a unit in the arena. There is also a single player circle, and the PvP result and challenge screens lack parts they need. We want a real two-sided fight: the user on Blue (team 1), the bot on Red (team 2), and the arena's timer ending it with Blue's win. The user should see a victory game over, and the fight server's fight_finish should report a win with the rating's rise. That way the whole PvP flow is covered, not just its start.

The test subscribes to the game over, the fight server's FightFinishInfo and screen openings. For PvP it asserts only the game mode, that the fight id is "1", that the log shows "Player 1-1 was addded" once, and that the log lacks "errorWrongAuthKey". The arena side falls short for PvP. SendWorldSecondStage gives units only to Blue players and uses one PlayerMovementManager from Get(). The scene builder's CreatePlayerCircle makes a single circle, so a second team has nowhere to stand. So the test passes without showing that two opposing sides met.

On the arena side, in PvP every player's group gets a unit, and each unit's spot comes from PlayerMovementManager.Get(player.Group). Blue players keep their behaviour in other modes. The scene builder makes one circle per side. Red's circle has its target across the anchor, and Blue's is made last so that a lookup with no side still finds Blue's. The result screen needs its RatingProgressbar filled, and PvpGameOverController needs a fade curve. The PvP challenge and its reward container also need their rows and prefab so that those screens open. Setting these in the scene builder is better than relaxing the screens' code, because the game's own screens should run as they are.

In the test, I subscribe to "Connector.contentLoad" to capture the AcceptData the client receives. Its players' groups, sorted, must be exactly Blue and Red. That pins down that the bot is on the other side and not a second Blue. The single game over must be a Victory, because the timer ends the fight in Blue's favour. The single FightFinishInfo must keep fight id "1", have Winner true and a RatingDelta of 20, which checks the rating's rise end to end. The "Player … was addded" log line probably reads "Player 1 was addded" after the related server-side changes. I still need to confirm the exact wording where that line is written. The COOP test matches the same text, so its pattern changes too, and it keeps checking "FightStarted id: 1, type: COOP".

One edge case is enemy-type players. SendWorldSecondStage still skips them inside the loop, so widening the PvP filter should not give enemies units. I also want the PvP unit ids to still start from 2048, one per player, across both sides. It is worth checking that Get with a group that has no circle doesn't silently fall back to Blue's in PvP.